The checker rules compare layer types against inconsistent names for the same kinds. For lines this is Line or eLineLayer. For polygons it is Area, Polygon, ePolygonLayer, OptRegionLayer or FeatureLayerTypePolygon. The line-to-polygon rule should check its source and reference layers against one agreed naming, the same as the other rules.

Right now this rule's CheckParaValid stops and logs a message when OriginClass.FeatureLayerType is not enumFeatureLayerType.Line, saying the source layer is not a line layer. It does the same when DestinationClass is not enumFeatureLayerType.Area, saying the reference layer is not a polygon layer. Other rules refer to those same kinds as eLineLayer, ePolygonLayer, Polygon, OptRegionLayer or FeatureLayerTypePolygon. The enumeration is being settled on FTPoint, FTLine and FTPolygon, so every comparison has to use those names or the build fails. I am not keeping aliases, because they would just continue the spread of names.

For this file I replace Line with FTLine and Area with FTPolygon. The log messages and return paths stay the same. The same renaming goes into the sibling rules. One of them also changes enumFeatureLevel.Fatal to VIP. I still need to check that FTLine and FTPolygon mean the same layer kinds the old names did. A test should confirm that a polyline source with a polygon reference passes, and that a swapped or point layer is rejected with the existing message.